The hook delegates for `GamepadSensitivitySetting.GetMinMaxValue`, and similar hooks elsewhere, name their `float2` type by a partial namespace path. Inside `namespace On` that path can resolve to the wrong place and break the build. These signatures need to bind to the real `Unity.Mathematics` type wherever they are declared.

Right now `orig_GetMinMaxValue` and `hook_GetMinMaxValue` declare their return type as `Unity.Mathematics.float2`. They sit inside `namespace On`. C# looks up the first identifier from the innermost namespace outward. So if anything named `Unity` exists under `On`, it probably wins, and the name stops pointing at the real type. A hook namespace for Unity types would be one such case. The fix is to write `global::Unity.Mathematics.float2`, which matches how these files already spell `global::GamepadSensitivitySetting`. I could add a using alias or a using directive instead, but that spreads the fix across file headers and could clash with other `Random`-style ambiguities the code already works around.

The same return type appears in the `SpeedDifficulty`, `ObstacleDifficulty`, `FragmentModifierFrequencyDifficulty` and `CaptainUnlockHelpUI` delegates. It also appears in `typeof(...)` arguments for `GetMethod` and `GetConstructor` lookups, including `float3` and `Random`. All of these should get the same prefix. Names like `UnityEngine.Localization.LocalizedString` could hit the same problem and still need a look. A test should at least compile these files and confirm that each hook's delegate return type is exactly `Unity.Mathematics.float2`.